Answers on request and report posts come back with no pictures and with an empty date. The web service now sends each answer's pictures under a different key. It sends the date either as a plain "yyyy-MM-dd HH:mm:ss" string or wrapped in an object. The app should read the current answer format so users see the pictures and date of every answer again.

Right now each answer in a post's "answers" array is read with the date taken from answer["date"]["date"]. Pictures come only from answer["images"]. The service now sends pictures under "pictures", each with an id, name and path, so the loop over "images" never runs and answers lose their pictures. The date may also arrive as a bare string. Indexing a string JValue with ["date"] probably throws rather than returning null, so I can't keep the nested lookup as the only path. TryParseExact then needs a string in "yyyy-MM-dd HH:mm:ss" form, and on failure it leaves the date at its default value.

I'll first check whether answer["date"] is a JObject. If it is, I take its "date" child. Otherwise I use the token itself, then parse that string the same way as now. This handles both shapes and keeps null safe. I'm switching to "pictures" outright and not reading both keys, since the service no longer sends "images". The loop body already reads id, name and path per picture. I'll update the format comment above getRequestsFromWebService to match. A test should feed answers with a bare date string, a wrapped date, no date, and a "pictures" array, and check that Date and the picture list are filled in. The location endpoint now includes the client id too, but that change is separate from this parsing.